The tests for the friends and social features carry no note saying which user journey each one covers. Elsewhere the tests begin with a short "Jnn: …" line that names the journey and sums up what the player sees. Here a reader has to work that out from long method names and bodies, and cannot easily check which journeys in the J41–J45 range have a test. Each friends test should open with its journey number and a one-line plain account of the behaviour it pins down.

The friends test class has six facts, each run through Online with a save callback. They cover the social quests paying once, the strip and visiting a friend's farm, help on a friend's farm, the invite window, the gift mailbox, and a new player signing in through the settings and loading the server's farm. None of them says which journey it belongs to. The tutorial, progress and town tests are being labelled the same way, and the town shop test already has a J40 comment. So the friends class is the gap in the journey-to-test mapping.

This needs no change in behaviour, so I add one comment line above each [Fact]. I do not rename the methods, because the names are long and descriptive and may be referenced elsewhere. Each comment gives the journey number and then the outcome in player terms. For the help test, the name talks about drops and coins staying home, but the comment should say what the journey promises: pay once per building and count down the clicks. The strip and Visit test is J41, help is J42, invite is J43 and gifts is J44. The social quests test and the new-player sign-in test both sit with J45 in the numbering I am working from. I should check that against the journey list before settling, because two tests under one label can hide a journey that has no test.

Nothing else in this file changes, and no behaviour shifts, so no new test is needed. The existing facts still pin down each journey. The comments only have to agree with what the bodies assert, for example that Home brings back the shop icon and that an invite goes to each marked friend once.